When a monster has a special skill set, the lookup for its matching skill-change entry in `battleMonsterUnitSkillChangeList` can pick the wrong entry. An entry whose unit skill or sword skill is unset can match just because the current special skill also leaves that field unset. The lookup should only match on skill fields that are actually set, so the right change entry is chosen.

The loop walks `battleMonsterUnitSkillChangeList` and takes the first entry whose `monster_unit_skill` equals the special skill's `monster_unit_skill`, or whose `monster_sword_skill` equals the special skill's `monster_sword_skill`. It then breaks out. Entries usually fill in only one of the two fields. So if the special skill is a sword skill with no unit skill, any candidate that also has no unit skill compares null to null, counts as equal, and wins. The result depends on list order, not on a real match. The same thing happens the other way round for unit skills.

I'm adding a null guard on the candidate side of each comparison, so an unset field can never count as a match. The existing OR structure and the early break stay as they are. Guarding the candidate is enough: if the candidate's field is set and the special skill's field is null, the two are not equal anyway. A test should use a special skill that has only a sword skill, with a list whose first entry has only a different unit skill. It should check that the entry with the matching sword skill is chosen, and that nothing is chosen when no set field matches.